The proxy classes in the Win32/PDF test domain are cluttered with casts of `theTestObject` to `IWinControl` every time they need a window handle, a rectangle or a state flag. In a few places `HWND` values are also cast to `IntPtr` for no reason, and a `GuiProxy` cast is doubled. The casts make simple calls like `GetWindow()`, `HWND` and `Rectangle` hard to read, hide what the code does, and invite warnings. I want these proxies to use the test object's members directly, with no change in behaviour, so the code is easier to read and maintain.

In this proxy, every place that touches the underlying control first writes `((IWinControl)theTestObject)`. That covers `GetActionArgs`, the horizontal-scroll fallback that sends `WM_HSCROLL` with wParam 2, the client-to-screen helper, the screen-to-client helper, the default click point built from the centre of `Rectangle`, `HasStyle`, `HasStyleEx` and `GetClientRectangle`. Each cast reads `GetWindow()`, `HWND` or `Rectangle`, and the proxies' constructors already take an `IWinControl`. So the casts seem to add only noise.

The cast is redundant only if `theTestObject` is typed as `IWinControl` where these proxies can see it. I still need to confirm that in the base class, and that no subclass hides or re-declares the field with a wider type. If the declaration is `object` or some broader interface today, I have to narrow it together with these call sites, or the code stops compiling. Either way the compiler decides the question. I am not relying on a runtime check. The rule I follow is that `theTestObject` goes straight to its members once it is typed `IWinControl`.

I could keep the casts and wrap them in a small accessor property. That would still leave two names for one object and add indirection. Using the field directly is simpler, and the change is purely mechanical. While I am doing this I also remove the same kind of noise elsewhere: `(IntPtr)` casts on `HWND` or on an image-list handle that is already compared against `IntPtr.Zero`, and the doubled `(GuiProxy)((GuiProxy) ...)` in the drag handling. I apply the same cleanup to `IsShowing`, `IsEnabled`, `HasFocus`, `IsPointInObject`, `GetChildAtPoint`, `GetScreenRectangle`, the calendar and grid proxies, and the PowerBuilder tree view.

This must not change behaviour. The comments stay true. `HasStyle` and `HasStyleEx` still need every bit of the mask, so a style of 0 still gives true. The screen-to-client conversion still returns `Point.Empty` when there is no handle or the Win32 call fails, and callers cannot tell that apart from a real origin. `GetClientRectangle` still starts from `Rectangle.Empty`. I leave those quirks alone on purpose, because this is a cleanup. One subtle difference is worth checking: an explicit cast on a field already of that type is a no-op, so removing it cannot change which overload or member is picked. I should still look for any `IWinControl` members that hide members on a more derived type, in case one of these calls would bind differently.

Existing tests should pass unchanged, and a clean build is the main check. If I add tests, they should pin down behaviour. A proxy over a known window should report the same centre click point, client rectangle and style checks as before, including a multi-bit mask where only some bits are set, which should give false. The client and screen point round trip should also match as before.